When the collision setups stored on a painted workpiece are checked against the active station's collision sets, a setup is dropped whenever its stored CollSetObject is not found. This happens even when a collision set with the same unique id still exists and the setup would be re-linked to it. Valid collision setups are lost this way. Keep any setup whose object or unique id still matches a station collision set.

Right now, for each setup in cells.CollisionSetups, the loop tests whether existingCollisionSets, the active station's CollisionSets, contains collSetup.CollSetObject. If it does not, the setup goes into removeCollSetup. The existing comment says plainly that this test runs before the later match by unique id. So a setup whose object reference has gone stale is queued for removal even though that match would refresh its object. This probably happens after a station reload, when the collision set objects are new instances but keep the same UniqueId.

I'll widen the removal condition rather than reorder the code. I could run the unique-id match first, but that would move more logic around. Instead a setup is removed only when its CollSetObject is absent and no collision set has a UniqueId equal to collSetup.CollisionUniqueId. I'll update both comments to say this. The Any call needs System.Linq, and I still need to confirm the file imports it. A test should cover three setups. One has a stale object and a matching id and must survive with its object refreshed. One has neither and must be removed. One has a live object and must be kept.